Several UI tests check how an image's id changes over repeated taps on a button by building a lazy, side-effecting sequence inline and handing it straight to Assert.Equal. The same lambda appears again and again across test classes. The taps only run when the assertion enumerates the sequence, and they could run again if it is enumerated a second time. I want one shared, eager, readable way to express "ids after N taps."

In DressUpTests, each sequence check is an Enumerable.Range(...).Select lambda that calls Engine.Tap on the button's gameObject and returns part.id or hair.id. StageTests repeats the same pattern with next and image. The result is never materialized, so the taps are deferred into Assert.Equal. If the assertion library enumerates the actual value more than once, for example to format a failure message, the button is probably tapped again. The state would then move on and the reported ids would be misleading. Copying the lambda into every test also hides what is being asserted.

I'll add a static helper on the shared Scene base class. It takes the button as a Component, the UseImageControl whose id is read, and a tap count, and it returns an int[] via ToArray so the taps happen exactly once, in order, before the comparison. Taking Component rather than a concrete button type lets it serve the DressUp button and style buttons and the Stage next button alike. Every call site should switch over, including StageTests. The expected arrays stay the same, so the existing assertions still cover the behaviour, including the clamped repeats such as 5, 8, 8.